The host can start the garage, the NFT editor, the IGA preview and the preview worlds, but nothing that shows a game using the SDK's own calls: achievements, highscores and product purchases for the logged-in user. The host should be able to start a scene by name that holds the SDK's login button and lets those calls be tried from the keyboard, so they can be exercised on their own, apart from the app.

The host registers each scene with SceneManager.RegisterScene under a name: First for the garage, plus "NFTEditorScene", "IGAPreview" and the three preview worlds. Each builder creates its objects through New. The garage builder already places the SDK's login button on a header through a helper, and it also adds TALDERENBugReporting. I want a scene that is only a game's share of the SDK: an EventSystem so the button reacts to clicks, a Canvas passed to SdkButtons for the login button, and one MonoBehaviour that binds keys to GiveAchievement, SubmitHighscore and BuyProduct on the active user session. I am not reusing the garage, because that would pull in the whole app. I register the new scene as "SdkExample", the name the example's own header comment and the README use to start it.

The component has to cope with having no session. When A, H or P is pressed with nobody logged in, it should log a hint to log in first and make no call. SdkButtons probably expects a RectTransform parent, which is why the Canvas needs one. A test should start the "SdkExample" scene and check that the login button is there. It should also check that each key, once a user is logged in, reaches the stub server's aliases from game.json.